In the code that copies a missing code or datatype element into the selected package, the new element's variable is named elm1. Next to elm, that name says little and is easy to confuse with it. Rename it to say the element is a copy, so the copy logic is easier to read and maintain. Behaviour must not change.

When a code or datatype element is missing from the selected package, the code calls valgtPakke.Elements.AddNew with the source element's name and type. It then hands elm and the new element to KopierElement. After that it sets PackageID to valgtPakke.PackageID again, calls Update, and stores the new ElementID in classifier. The new element is held in elm1, which differs from the source elm by a single digit. Either one could be passed in the wrong position to KopierElement without anyone noticing. I want a name that says what the object is: kopi, in keeping with the Norwegian naming around it (valgtPakke, KopierElement).

This is a pure local rename inside one block. The AddNew call, the KopierElement argument order, the PackageID reassignment with its explanatory comment, the Update call and the classifier assignment all stay as they are. I still need to check that kopi is not already declared in an enclosing scope, or C# will refuse to compile. No new test is needed beyond confirming that the copied element still lands in the chosen package with the same ElementID flowing into classifier.